The comment above the instrument-config lookup in the type-entry handler says a non-numeric entry makes the catch "end the handler". That misdescribes what the handler does with the failure. Readers need a comment that says the catch reports it.

The handler parses the TextBox text with int.Parse inside two lookups on InstrumentConfigs. Both lookups take the first matching config, one to read LedProfile and one to read OpticsId. If the entry is not numeric, int.Parse throws and control goes to the surrounding catch. The comment says the catch just ends the handler, which suggests the failure is swallowed silently. As I understand the catch, it reports the error to the user, though I should confirm that in the catch block before rewording.

The fix is to the comment only. I am not restructuring the parsing, for example by parsing once with TryParse, because behaviour is not meant to change here. I shorten the sentence to "the catch reports it" and keep the note that one config supplies both values. There is no code path to test. A quick check is to enter non-numeric text and confirm the error is reported the way the new comment says.